The fade logic in the VK friends list opacity component is hard to follow. The misspelled slot-size name makes it awkward to search for, and a variable named "alpha" actually holds a vertical position while "res" holds the real alpha. I'd like these names to say what they hold and to match the leaderboard element's naming, with no change to how the list fades.

Right now the update computes 0.5 minus the widget bounds' center y and stores it in a variable called alpha, then builds the real opacity in res. That value starts at 1, becomes position over slot size plus 0.25 when it is below one slot, and becomes 1 minus the overshoot over slot size when it is past botStartPosition. The result is clamped to 0..1 before it goes to uiWidget.alpha. Reading "alpha < oneElemntSize" as a comparison on opacity is misleading. The leaderboard element already calls the position realY and the output alpha, so I'm taking those names here instead of inventing new ones.

This is a pure rename. I'm also fixing oneElemntSize to oneElementSize in the static fields and in every place that uses them. The comparisons, constants, the order of the two ifs (the bottom check still wins if both apply) and the clamp all stay exactly as they are. The leaderboard and donut widget cleanups are the same kind of renaming. A test should confirm identical alpha at sample positions such as 0.05, the slot boundary, and just past botStartPosition.